The choice color setting in the manager control code still validates its color through an IsColorValid extension call on the string. The other manager controls now validate colors through Evsano.Utilities.Html.IsColorValid. The choice color needs the same check so that every control builds and behaves the same way.

Right now, saving a possible choice writes "Color" as choice.WebColor only when WebColor.IsColorValid() passes, and otherwise writes an empty string. The sibling controls that handle HighlightColor, CardColor and ChoiceColor are moving to the static Evsano.Utilities.Html.IsColorValid(string). This is probably because the extension method is going away or is no longer in scope after the namespace and using changes elsewhere. I switch this call to the static helper with choice.WebColor as the argument. That keeps the rule that an invalid color is stored as empty rather than rejected.

The simplest option is a direct call. Re-adding a using to bring the extension back would keep two ways of doing the same check. I still need to confirm that the static helper treats null and empty input the same way the extension did, since WebColor may be unset. A test should pin down that a valid color is kept and that an invalid color, or an empty or null one, is saved as empty.